The active module selection is always built with 16 bits, even though the device defines its own maximum module count. If the two ever differ, the selection no longer matches the hardware. The selection should be sized from the device's module limit, so there is a single source of truth. While in this model, the misspelled "bitmapLenght" parameter should be corrected, since it shows up in the constructor's public signature and its documentation.

Today `ModuleGroup` takes a bit count through a constructor parameter spelled `bitmapLenght`, with a default of 16, and passes it to `InitializedBitmap`. That method fills `ModuleBitmap` with one `Bitmapped` entry per index, named from one upward. `CaseStaticParameters` passes a literal 16. The value is right only by coincidence with the device limit. I want that caller to pass `Device.MaxModule` instead, which means adding a `using CytaLio` there.

The misspelling is part of the public constructor. It also appears in the private method and its `<param>` doc tag, so I rename it in all three places together to keep the XML documentation consistent. A renamed parameter breaks any caller that uses the old name as a named argument. Before settling this, I need to search for `bitmapLenght:` elsewhere in the project. I keep the default of 16 so that existing callers without arguments behave the same.

Two small cleanups fit in the same pass. The intermediate `moBits` variable only feeds `ToArray`, so I collapse the `Select` into a single expression; the bit order is unchanged, with element 0 still the least significant bit. The `(uint)` cast on `uConvertedValue` when masking the low byte is probably redundant because the value looks unsigned already, but I should confirm its declared type.

A test should pin down three things: a `ModuleGroup` built with `Device.MaxModule` has that many bits; the names run from "Module1" upward; and packing still yields the big-endian byte pair, with 0x0201 giving {0x02, 0x01}.